The neighbourhood closures in this file are hard to read and review. Parameters carry opaque names such as arg00, arg10, _arg1 and unitVar. The code is also cluttered with casts that add nothing, including a double cast through object, and with temporaries that only copy a value from one name to another. I want the file tidied so each closure says what it receives (a tree, a point, a vector, a matrix) and what it does with it. Behaviour must not change: normal estimation, neighbourhood search and nearest-neighbour displacement must give the same results and raise the same errors.

Most classes here are small FSharpFunc wrappers. Forwarding wrappers hold an Inner function and pass on their argument. Factory closures take a point or a double array and partially apply a stored function. The normal-estimation closure runs an SVD or an eigen decomposition over a point neighbourhood and flips the resulting normal towards the origin using the neighbourhood mean. All of this is correct, but it is written so that the intent has to be reconstructed. Invoke parameters are arg10, arg00, _arg1 and unitVar. Locals are named source and source2. The neighbourhood is cast to IEnumerable<TPoint> every time it is passed to SeqModule.

I'll rename parameters after their role. The forwarding wrappers get tree, or vectors where they take a RealMatrix. The point factories get point, or refPt in the nearest-neighbour case, which matches the existing refPt field nearby. The double array becomes values. The nearest-neighbour callback gets nearest, and the unit argument becomes unit. The two mapped sequences become centredPoints, which is what the surrounding comments already describe. Each sits in its own else block, so reusing the name does not collide.

Then the redundant noise goes. In the column-vector factory, minColVec is copied into a local fSharpTypeFunc, and the array is cast to IReadOnlyList<double> before use. Both steps can go, because a double[] converts implicitly to IReadOnlyList<double>. The three reads of MeanX, MeanY and MeanZ into x, y and z can move straight into the Vector3d constructor. The order of evaluation is unchanged: normalVec is built first, then the three means are read once each. The casts to IEnumerable<TPoint> on pointNeighbourhood can be dropped, provided I3DPointSet<TPoint> already implements IEnumerable<TPoint>. That is probably true, given the casts are widening, but the compiler will confirm it.

The one removal with real consequences is (PointsLib.I3DCoordinate)(object) on the query point in both factory closures. Going through object defers the check to run time, so a TPoint that is not a coordinate would throw InvalidCastException. Passing the point directly only compiles if TPoint is constrained to I3DCoordinate on those classes. I still need to look at the declarations. If the constraint is missing, it belongs on the class rather than in the cast. I'll also update the comment that talks about re-casting the point to say the point is passed as the coordinate interface. I'll leave the cast on the stored factory object alone. Its comment documents that it can throw, and changing how the factory is stored is a larger job than this cleanup.

I'm deliberately not touching the raiseReflectiveArgumentException calls or their embedded expression data. They build the error for an empty neighbourhood and must stay byte-for-byte as they are. I'm also not collapsing the wrapper classes into direct function use, because other code probably constructs them by name and that would widen the change beyond readability.

Since this is meant to be behaviour-neutral, tests should pin existing results rather than new ones. For a small planar neighbourhood, the normal from both the SVD route and the eigen route should stay the same, including its sign after flipTowards0WhenPointingFrom. An empty neighbourhood should still raise an argument exception with the message "Cannot calculate PCA of empty set". The neighbourhood and nearest-neighbour factories should return the same point sets and options for a given tree and query point. The displacement lookup should still yield None for a reference point missing from the normal dictionary. A clean build across the project is the main check that the dropped casts and any added constraint are consistent.